The encryption settings for Read and Write assign plain constants through needless `(byte)` casts. This clutters code that otherwise reads cleanly. The settings should be written as plain literals, with behaviour unchanged, so readers don't wonder whether the casts matter.

Read sets `Settings.EncryptionMethod` from `(byte)1`. Write sets both `EncryptionMethod` and `EncryptionKey` from `(byte)0`. C# converts a constant int expression to byte implicitly when the value fits, so these casts add nothing. I still need to confirm that both properties really are `byte`. If either were an enum, a bare `1` would no longer compile, although `0` would. The cast on the computed `EncryptionKey` in Read must stay. That sum is int arithmetic, and `% 256` does not make it a constant, so it needs the explicit narrowing.

The CRC comparison sites elsewhere get similar tidying: a clearer name than `kkk` and no redundant `(uint)` cast. I'll check that `crctablefast` really returns `uint`. The existing Read and Write tests should pass unchanged. They should keep checking method 1 versus 0 and a zero key on Write.